When a column is made from a block picked inside another block, the outline it gets does not line up with where the block actually sits in the drawing. The outline should be the block's own extents rectangle carried by the outer blocks' transform, so that picked block columns land in the right place with the right shape.

Right now `StandardPolylineCreator` clones the referenced entity, applies the holding blocks' `transform` to the clone, and reads `GeometricExtents` from that clone. Those extents are always an axis-aligned box in the outer space. So any rotation in the transform turns into an oversized box instead of a turned rectangle. Reading extents from a detached, transformed clone probably also gives unreliable positions, which would explain stray corners such as (950,950) in place of the expected (2950,950)–(3050,1050). The clone is also never disposed.

I would rather take the extents straight from the reference as it is stored, build the closed four-vertex rectangle from them, and then call `TransformBy(transform)` on the finished polyline. This keeps the rectangle rigid under rotation and avoids the clone completely. The null-id early return stays as it is. One caveat: a `Polyline` cannot be scaled non-uniformly, so a transform that stretches unevenly would probably throw. That still needs a look. The column test with a picked nested block should pin down the exact transformed corners, with the block offset applied, and confirm that the untransformed corner never appears.